In the recurring-appointment migration, the local flag passed to GenerateRecurData is named for anniversaries. What it is really meant to signal is that the entry should be treated as all-day. The name hides that intent and makes the call sites misleading. Please rename it at both recurring-calendar call sites so the code reads correctly, and change nothing in how entries migrate.

Right now both recurring paths do the same thing. One reads from m_objDataRow and the other from NsfToEml.objCalenderRow. Each declares a boolean bAnniversary, sets it to true when AppointmentType is "2", and passes it as the first argument to CalendarCreater.GenerateRecurData. The value plainly matters to the recurring generator because an anniversary is an all-day occurrence, so the receiving side probably treats this argument as an all-day indicator. The caller's name describes the source of the value, not what it means downstream. I'll rename the local to bIsAllDay in both blocks. I'll leave the condition and the "Anniversary.." comment as they are, since the comment still correctly explains why type "2" sets it.

I'm not widening the condition to other appointment types, such as all-day events, in this change. That would change which entries migrate as all-day, and it needs its own look at the Notes type codes. It's worth checking the parameter name in GenerateRecurData so it lines up. Behaviour should be identical, so a test would confirm that a type "2" repeating entry still produces all-day recurrence data and that other types still pass false.